The coaching sheet's problem-title label and its left column panel have generic names ("Title", "Text"). That makes them ambiguous in the hierarchy and hard to find by name, for tests and for debugging. Each should have a distinct name that says what it holds.

In the sheet build, the big bold title label is created with the name "Title". The left card, which holds the problem, symptom, fix, this-swing and lessons paragraphs, is named "Text". The new flow tests find objects by name with a depth-first search that returns the first match (Deep, Click, TextOf). With these names that search is fragile. "Text" is probably the same name that many UI Text children carry. "Title" may clash with a label in the header or in another sheet. A lookup could then land on the wrong object with no error.

I could make the tests walk exact paths instead. Renaming is simpler and also makes the hierarchy clearer, so I'll use "ProblemTitle" and "Coaching". Children such as "ProblemHead" and "Problem" keep their names. I still need to check for any transform.Find, name-based lookup or test that uses the old "Title" or "Text" names under this sheet. A test should confirm that the text found by name under "ProblemTitle" is the problem title, and that the "Problem" paragraph is found inside "Coaching".